The APC715N settings module is declared in two source files, and both declare some of the same globals: the settings string structure, the fourteen register blocks BigConfig_1000 to BigConfig_7000, and the password-write flag. The project needs these to form one module so every page, the main work loop, SaveFile and LoadFile share a single copy of each value. The page-local main window and progress bar should give way to the shared ones the work loop uses. The event log should also keep each event's value alongside its type, item, time, SPN and FMI.

Two files each declare a module named Define_APC715N. One is Public and declares Config_string as Sturct_Config_String, the BigConfig blocks and IFWriteContrPassword. This file declares the same blocks and the same flag, plus its own Config_string of the local structure _Config_string. It also creates a WithEvents Form called fr and declares a ToolStripProgressBar. Neither declaration is marked Partial, so they cannot merge into one module, and the shared members clash.

I want one logical module, so I mark both declarations Partial. That gives both halves one namespace of members, so each duplicate must be dropped from one side. The BigConfig blocks and IFWriteContrPassword stay here. Their doc comments move here too, since the remarks about XPath lookup by element name and about "1"/"0" in the Info element describe these fields. Config_string goes the other way: the other half already types it as Sturct_Config_String, so I drop this declaration and the whole _Config_string structure. This file has no access modifier and the other is Public. As far as I know, VB lets a partial declaration omit the modifier and take the one that is given, so the merged module is Public. I should still confirm that nothing relied on it being Friend.

I could instead rename one module, or keep two modules with fully qualified references. But the other file's summary says every page, SaveFile and LoadFile read and write the same values. Two copies of BigConfig_1000 would break that quietly: a page would fill one copy and SaveFile would write the other. One partial module makes that mistake impossible.

The fr and ProgressBar fields also go. The new work loop in MainFun_APC715N uses Common.fr and Common.ProgressBar, so a second form and bar here would be stale duplicates. Because fr is WithEvents, any Handles fr.… clause in this module would stop compiling, so I need to search for those and move or remove them. Code that wrote Define_APC715N.fr or .ProgressBar, or the unqualified names, probably has to point at Common.

Dropping _Config_string has knock-on work. Any code that used its Chinese-named fields, such as 控制器描述1, the sensor and input labels, the 函数 entries and PLC_Custom1 to PLC_Custom40, must now compile against Sturct_Config_String. I need to check that the same field names exist there, or update the callers. The _Monitor_string doc claims the same 49 label fields in the same order as the settings string structure, so I repoint it at Sturct_Config_String. Whether the order still holds needs a look at that structure. For the event log I add EventVal to _EventRecord next to the other string fields. The reader in Common_APC715N (ReadEventlogF) probably fills it, and any grid or report that shows events should show the new column.

For verification, the project should build with exactly one declaration of each member of Define_APC715N. A save-then-load round trip should bring back every BigConfig block by its element name. IFWriteContrPassword should come back True only for a stored 1, and False for 0 or text. A read of the event log should fill EventVal for each record, and the monitor labels should still map to the right Config_string fields.